When RandomShake is on, the ride object starts a shake tween that repeats forever, and nothing stops it when the ride ends. After ReturnToStart, the object keeps wobbling, or keeps running a tween that does nothing. The shake should stop when the ride finishes and the player is released.

When RandomShake is enabled, the current code starts a rotateAroundLocal tween with setRepeat(-1) on gameObject. It then starts a value tween that shrinks the shake angle to zero over 5 s. The comment says it "repeats forever", and that is accurate: nothing ever ends the repeating tween. ReturnToStart unparents charController and re-enables its Rigidbody physics, but the tween stays alive. It probably interferes with any later reset of the object's rotation or a later ride.

I'll call LeanTween.cancel(gameObject) inside ReturnToStart, guarded by RandomShake. That cancels the looping rotation and the value fade together. I could keep the shakeTween descriptor and cancel only that tween. But cancelling everything on the object is simpler, and it also covers the case where the ride ends before the 5 s fade finishes. The cost is that it also stops any other LeanTween on this gameObject, so I need to check that the spline or other return logic doesn't rely on a LeanTween running on the same object. I'll update the comment to match. SWSSplineInteraction has the same pattern and needs the same fix. A test should confirm that no tweens remain on the object after ReturnToStart when RandomShake is true.